The camera HTTP connection class leaves state behind after a send. Its certificate check is installed for the whole process, which changes how every other HTTPS call in the application is validated. A failed send that carried a read/write timeout keeps that timeout for the next call. Some responses are never closed. Each send should affect only its own request, and connections should be released.

Today Send points ServicePointManager.ServerCertificateValidationCallback at OnRemoteCertificateValidationCallback. That is a global setting, so once any camera is contacted, every HttpWebRequest in the process, including ones unrelated to cameras, goes through our callback. HttpWebRequest has its own ServerCertificateValidationCallback property, so I'll set the rule on req instead. The test should then assert that the ServicePointManager property is still null after an HTTPS send, while the existing calibrated-connection case still throws WebException. In the branch that reads resp1.StatusCode, the response is never closed. That probably holds a pooled connection until finalization, and later calls to the same host can stall on the per-host connection limit. I'll close it right after copying the status code. I still need to check that nothing after that point reads from resp1.

The overload that takes readWriteTimeout stores it in a field, calls the inner Send, and only then resets the field to -1. If the inner Send throws, for example with a WebException, the reset never happens and the next ordinary Send uses the stale timeout. Wrapping the call in try/finally fixes that. httpBody is assigned inside the try because on an exception the out value doesn't matter.